Several helpers in the WinForms app have misleading or misspelled names. The certificate check is named for key encipherment even though callers pass DigitalSignature, the exception logger is spelled "GetExcptionLock", and a tuple element is called "MC". Maintainers want names that say what the code does.

The certificate-selection code calls UsageHasKeyEncipherment, but every call site I touch passes X509KeyUsageFlags.DigitalSignature. The helper probably checks whichever flag it is given, so the name misleads readers into thinking only key encipherment is tested. I rename it to HasKeyUsage and keep its parameters, so behaviour does not change. The same goes for GetExcptionLock, which actually logs exceptions and becomes GetExceptionLog. It also goes for the tuple returned by GetLocalIPAddress, whose third element "MC" becomes MACAddress. That element name is probably the MAC address, but I still need to confirm it from the method body. I rename rather than add wrappers, because wrappers would leave the confusing names alive.

Every caller has to be updated. That includes the removable-token check in this file and the matching ones elsewhere, plus any code that reads the tuple's named element ".MC". The definition of the certificate helper must be renamed too, wherever it lives. A build pins this down. A small test that runs HasKeyUsage with DigitalSignature against a certificate with and without that usage would confirm the behaviour stays the same.